When the player switches to another squad member, only the camera script's ammo text and health follow the new member. The gun actually in hand, and the ammo count on the HUD, can still belong to the previous member, so shots use the wrong gun's damage and the HUD shows the wrong count. Switching should put the member's own selected gun in hand, with the HUD ammo showing that gun's clip. The mode tests should cover this.

The squad-switch test already checks that MouseLook's gunBullets text shows the clip size of GunDataList[2] after pressing Squad2. That text is only part of the picture. The HUD's RemainingAmmo label and GunHanddle's CurrentGun are separate, and the test never checks them. SquadMemberInitializer now also switches GunHanddle to the member's selected gun and pushes that gun's bullets and clip size to the HUD, so the test should hold that up. Before switching, I fire one shot so RemainingAmmo reads "4". That way a HUD left stale by the switch shows up, and an assertion that passes by luck does not. After Squad2 I assert that RemainingAmmo equals GunDataList[2].GunClipSize and that the CurrentGun of the GunHanddle in the scene carries GunDataList[2].GunDamage. Checking damage proves the gun in hand changed, not just the label.

I'm also tightening the wave check in the later scenario. It currently accepts any wave of 2 or more, and it reads the text with int.Parse. At that moment the wave should be exactly 2, and an exact string compare fails clearly if a wave is skipped or the label holds something unexpected. I still need to confirm that nothing else advances the wave before this point. The remaining assertions (camera clip plane, switcher camera position, health on return to Squad0) stay as they are.